The topology overlay form (clip, intersection, union) no longer builds against the current sellaTia type library. It still refers to feature-type names and a feature ID property that the library does not use. The other tool forms (join, data aggregation, multi-edit) are being brought in line with the same library. This form has to follow, or the whole project fails to compile.

After the update, the form should offer the same table choices for each operation as it does now, and it should still record source and helper IDs on the output features.

The overlay form fills three combo boxes from `objTables`. The source list skips tables whose `FeatureType` is "none" or "unassigned". It also drops point tables for clip and intersection, because clipping a point makes no sense. The helper list skips the same non-spatial tables and the current source, and accepts only polygon tables for clip and intersection. The target list applies the same non-spatial filter and excludes both source and helper. During the overlay, the source table's type decides between `PerformClippingOfTwoPolylines` for lines and the polygon branch. Each output gets the source and helper feature IDs through `AddFeatureToTargetTable`, read from `iFtr_src.unEdID` and `iFtr_hlp.unEdID`.

The cause is a naming mismatch. The form is written against names like `FeatureTypeNone`, `FeatureTypeUnassigned`, `FeatureTypePolygon`, `FeatureTypePoint` and `FeatureTypeLine`, plus an `unEdID` property on features. The sibling forms each use their own variant of the same enum: `FeaturePoint` and `FeatureNone` in the join form, `_Region` and `_MultiPoint` in aggregation, `enumNoType` in multi-edit. They are all moving to one set of names: `ftNonSpatial`, `Point`, `Edge` and `Region`, with the ID exposed as `sellaTiaID`. This form has to use the same set.

I am mapping the names one to one and leaving the logic alone. Polygon becomes `Region`, line becomes `Edge`, point becomes `Point`, and "none" becomes `ftNonSpatial`. I considered extracting a shared "is spatial" helper, since the same two-part test appears in three places. I am not doing it, because the other forms are being handled as straight renames and a matching edit is easier to review. The ID property is a plain rename to `sellaTiaID` at the `AddFeatureToTargetTable` call. The column names written into the target table are probably set inside that routine and stay untouched here.

The awkward case is `FeatureTypeUnassigned`. I can find no distinct member for it in the names the other forms use, so both exclusions become `ftNonSpatial`. The condition now tests the same value twice. That is redundant but compiles, and I still need to check the enum for a separate unassigned value. If one exists, the second test should use it. Otherwise, tables of an unassigned type would start appearing in the lists where they were filtered out before.

Two other cases matter. Multipoint tables could be affected: if the library folds them into `Point`, the point exclusions for clip and intersection now cover them too. The clipping dispatch also needs care. A source that is neither `Edge` nor `Region` falls through both branches and produces no output, as it did before, so the rename must not add a default branch. The union case, which requires matching feature types, compares values directly and needs no edit. The help-table and target-table routines depend on `cmbSourceTable.SelectedIndex` and `cmbHelpTable.SelectedIndex` being set, and I am leaving that as it is.

A test should load a mix of non-spatial, point, edge and region tables and check each list in turn. For clip and intersection, the source list must leave out point and non-spatial tables, and the helper list must contain only region tables other than the source. The target list must exclude the source and helper. An edge-by-region clip should produce output features carrying the helper's `sellaTiaID` alongside the source's.